The shop's root address is hard-coded as a literal in many places, and the literals do not even agree with one another. So the app cannot be pointed at a different host, such as a test server, without editing code. Every cookie, request and URL check should follow one configurable root address.

In this Android cookie service, ExtractCookie reads cookies for a fixed literal address. The cookie-setting path also passes that same literal to SetCookie twice: once on SDK 21 and newer, and once in the CookieSyncManager path for older versions. Elsewhere in the engine the same root appears as other hard-coded literals, and they disagree with each other. So a cookie set here can end up under a different host than the one the HttpClient or the URL analysis uses. Globals.RootUrl already exists. I am making it a static readonly value that an environment variable can override, falling back to "https://" + Domain. Because it is no longer const, callers just read it at runtime, which works fine for these method arguments.

I am replacing each literal with Globals.RootUrl instead of adding a per-file constant, so that there is a single source. One edge case is a trailing slash in the override: it would break the StartsWith and Substring logic elsewhere. A test should check that the cookie set here can be read back through ExtractCookie under the configured root.